Saving a day's valuations is unreliable. The step that clears the existing rows for the valuation date runs on a connection of its own instead of the one that owns the save's transaction. If that delete fails, the save still goes on to insert the new rows. On machines whose regional settings use a different decimal or date format, the generated SQL can also come out wrong. Saving should replace a date's rows in one all-or-nothing transaction, stop if the delete fails, and behave the same whatever the machine's locale.

Right now the batch save takes one `modified` timestamp, opens a connection, and begins a ReadCommitted transaction. It then calls `ValuationDA.RemoveValuation` and ignores the boolean it returns. Inside `RemoveValuation`, the code opens a brand-new connection through `SqlUtils.CreateMySqlConnection` and builds the `MySqlCommand` with that connection but with the caller's transaction. A transaction that belongs to a different connection can't be used that way. The delete probably either throws, which `RemoveValuation` turns into a false return, or it doesn't run inside the save's transaction at all. The extra connection is also wasted work. Because the result is discarded, the save then inserts the new rows next to the old ones, which the existing comments explicitly warn against.

The fix in `RemoveValuation` is to stop creating a connection and bind the command to `sqlTransaction.Connection`. I'm not adding a connection parameter, because the transaction already carries the right connection, and this keeps the delete and the inserts on one session. In the caller, a false result from `RemoveValuation` returns false straight away. The `finally` block still disposes the uncommitted transaction, which rolls it back, and closes the connection. I should check whether `RemoveValuation`'s own cleanup closes or disposes its local `sqlConnection`. With nothing assigned to it any more, that cleanup should simply skip it, and it must never close the shared connection.

The insert SQL is built as text, and numbers and dates are probably formatted with the thread's current culture. So I capture `Thread.CurrentThread.CurrentCulture` before the `try`, switch to `InvariantCulture` inside it, and restore the previous culture in `finally`. That way the early return and the exception paths also put the thread back. Tests should check three things: a failed delete leaves the date's existing rows untouched and returns false; a successful save replaces the date's rows atomically; and a save run under a comma-decimal culture stores correct values while leaving the thread's culture as it was.